The player-slot data class marks fields as changed by writing to hard-coded positions in its isFieldChanged array, from 0 for RecordId through 10 for WorldId. The same magic-number pattern appears in the server-property, item-property-type and recipe-item-group classes. Nothing in a setter says which column a number stands for. Reordering, adding or removing a field can therefore silently flag the wrong entry, and reviewers cannot check each index by eye. Each setter should name the field it flags, so the mapping between properties and change flags is readable and hard to get wrong.

Each property setter in this class compares the incoming value with its backing field. If they differ, it sets a slot in isFieldChanged, then stores the value. The slot is a bare integer literal, running in declaration order: RecordId is 0, PlayerSlotId is 1, Name is 2, the three inbound chest coordinates are 3 to 5, the outbound ones are 6 to 8, IsOccupied is 9 and WorldId is 10. Correctness depends entirely on those literals lining up with whatever code later reads the flags, probably the update or save path that walks the array to build a column list. A stray or shifted index would mark the wrong column dirty, and nothing would catch it.

I want each setter to index by a named field enum, here MCPlayerSlotField, cast to int. The sibling classes get the same treatment with their own enums: MCServerPropertyField, MCItemPropertyTypeField and MCRecipeItemGroupField. I prefer this to a string-keyed dictionary or a reflection-based dirty tracker. Those would change the storage and every consumer of isFieldChanged. The enum keeps the bool array and its indexing intact, and only makes the index self-describing.

The enum members must have values that reproduce the current literals exactly, RecordId = 0 through WorldId = 10, or the readers of isFieldChanged will disagree with the writers. The member names should match the property names, including oddities like ModifiedDateTIme in the recipe-item-group class. I keep that spelling rather than fix it here, since renaming would reach beyond this change. The array length probably should also come from the enum's member count, and I need to check where isFieldChanged is allocated and where it is consumed. Any loop or switch that still uses raw numbers should move to the enum too, or the two sides can drift again.

The comparison logic does not change. The flag is still set only when the value actually differs. Strings compare by content. Setting a field back to its original value still leaves it flagged, because nothing clears the flag in the setter. Those behaviours should survive as they are.

A test should assign each property a new value and assert that only the flag at the matching enum position becomes true. It should assign an equal value and assert that no flag changes. It should also check that the enum's count equals the array length, so a future field addition that forgets one side fails immediately.